The solo counter in SoloCounter has misleading member names that make the class hard to follow. The field that indexes the current solo section is named as if it counted frames. The coroutine handle that drives the solo HUD animation is named as if it reverted scores. One wait field claims half a second but holds a tenth. Another has a vague "X seconds" name. The public method that loads a chart's solo sections is named after pro drums. I want names that say what each thing does, so readers and callers are not misled. Behavior must stay exactly the same.

SoloCounter tracks solo sections from a chart. An integer, soloFrameIndex, picks the current entry in SoloSections. It starts at 0 in Reset and goes up by one in RegisterHit. When a solo starts, the counter reads NoteCount and EndTime from SoloSections at that index. A single Coroutine field, ScoreRevertProcedure, holds the running AnimationRoutine. It is stopped in Reset and restarted in two places before a new AnimationRoutine begins. The routine waits on waitXSeconds, 1.5 seconds, between showing the localized text, the points message and hiding the HUD. There is also waitHalfSecond, built with 0.1 seconds. The public entry point that BasePlayer calls with gameManager.Chart is LoadProDrumSections.

None of these names match what the code does. The index counts solo sections, not frames, so I'll call it soloIndex. The coroutine handle only animates the solo HUD and reverts nothing, so soloRoutine fits. waitHalfSecond is plainly wrong at 0.1 seconds, so it becomes waitTenthOfSecond. waitXSeconds becomes waitOneAndAHalfSeconds, which is long but exact and matches waitSomeFrames in style. LoadProDrumSections becomes LoadSoloSections, since it loads solo sections and only the remote-player check sits at its top. The name should not suggest one instrument.

I could fix waitHalfSecond by changing its value to 0.5 to match its name. That would change timing wherever it is used, and this task is meant to change no behavior. Renaming to match the value is the right direction. I'm also keeping the names as separate fields rather than folding them into a shared timing helper. A rename is easy to review, while restructuring would hide the intent.

Most of these are private fields, so the compiler will catch any reference I miss inside SoloCounter. LoadSoloSections is public, so every caller has to move with it. BasePlayer calls it in its section-loading code after a null check on soloCounter, and that call must be updated at the same time. I still need to search the project for any other reference to LoadProDrumSections, including scene-wired callbacks or reflection-style lookups by string. Those would fail silently, not at compile time. The same search should cover the old private names in case anything looks them up by string, though that is unlikely for private fields. waitSomeFrames keeps its name and value.

Edge cases are about keeping behavior the same. Reset must still stop the routine only when it is non-null. It must still disable Solo_HUD, clear the text and zero the index. Both start paths must still stop any previous routine before storing the new one, so two animations never overlap. The index still goes up once per RegisterHit and is still used to read SoloSections, so bounds behavior is unchanged.

There is no logic to test here, but a regression check is worthwhile. A test should load a chart's solo sections through the renamed public method. It should then run a solo through start and RegisterHit and confirm the second solo reads the next section's NoteCount and EndTime. It should also check that Reset sets the index back so the first section is used again. A play-mode check that the HUD still shows the points message and hides after the two 1.5-second waits would confirm the wait fields kept their values.